In UnitController, the cached animator parameter hashes for the "Hit" trigger and the "falling" bool have unclear names with numeric suffixes. That makes the Hit, Fall and StopFall methods harder to read and maintain. The names should say plainly what each parameter is. Behavior must not change.

UnitController caches animator parameter hashes as static readonly ints. Most of them have clear names, such as Running, DeathParam, WithWeapon, Cast, Cheering and Speed. Two of them, Hit1 and Fall1, have unclear numeric suffixes. The suffix is probably there to avoid a clash with the Hit() and Fall() methods in the same class. I want to rename them HitTrigger and Falling. Those names describe the parameter, trigger and bool, and they no longer collide with the method names. The only other fix I considered was renaming the methods, but Hit, Fall and StopFall are probably called from other code, so that change would spread much further.

The string arguments to Animator.StringToHash stay "Hit" and "falling", so the hashes are identical and the animator sees no difference. I only need to update the three use sites: SetTrigger in Hit, and SetBool in Fall and StopFall. Both fields are private, so no outside reference can break. I should still grep the rest of the file for leftover uses of Hit1 or Fall1 and make sure it compiles. A test would only need to confirm that Hit fires the "Hit" trigger and that Fall and StopFall toggle "falling".